The VNG response view crashes while building its graph when a recording pair is present but one of the recordings has no left-eye saccades. Max throws on an empty sequence. The view should instead leave out the line for that pair and still draw the other pair. A missing or empty test should not break the screen.

BuildResponse draws two two-point lines. The first joins the peak SPV of LW's left-eye saccades at x = 100 to a point for RW at x = -100. The second does the same for the RC/LC pair with the sign swapped. Each block only checks that the two recordings are non-null, and then calls Max(x => x.SPV) on Saccades.LeftEyeSaccades. The existing comment even says Max throws if either list is empty. So a recording that loaded fine but found no saccades takes down the whole view.

I'm widening each block's guard with Any() on both lists. An empty pair is then skipped, the way a null pair already is, and the other pair still draws. I'm choosing this over MaxOrDefault or a fallback of 0 because a made-up zero peak would plot a line that looks clinically meaningful. I'm updating the comment to match. I'm assuming Saccades itself is non-null whenever the recording is, which the current code already relies on. A test should cover each pair having one empty list: no exception, and only the other curve drawn.